In the goods price calculation, the promo property "retailPrice" is read into a local variable named retailPrice, but it is really the number of decimal places used to round the unit price. The misleading name invites misuse as a price, so it should be renamed to show its meaning. Behaviour must not change.

Right now the loop reads the "retailPrice" property of the promo through SPromoEx.GetPropValue and converts it to an int. It then uses that value as the digits argument of Math.Round on unitPrice, with MidpointRounding.ToEven, and writes the result into goodsPriceRow["RetailPrice"]. The local is called retailPrice, so a reader can easily take it for the price itself, especially since it sits right next to the "RetailPrice" column that receives the rounded unit price. Someone could assign it straight to the column or compare it with prices.

I am renaming only the local, to retailPriceDecimals. I am not renaming the property key, because the string "retailPrice" is probably stored or read elsewhere, and changing it would break data lookups. The conversion, the rounding mode and the column assignment stay exactly as they are, and the local is used nowhere else. A test that checks the rounded RetailPrice for a given decimal setting should still pass without any change.